When a user changes their password, the password history comes out wrong. LAST_PASSWORD1 should hold the password the user had just before the change. Instead it ends up holding the new password. This breaks the history check that stops people from reusing recent passwords, and the user's actual previous password drops out of the record. The update should keep the old password in the history and store the new one as current.

The update in this routine sets PASSWORD = @pw and NEW_FLG first, then shifts LAST_PASSWORD10 down through LAST_PASSWORD1, ending with LAST_PASSWORD1 = PASSWORD. The database is MySQL, and MySQL evaluates single-table UPDATE assignments left to right. Each expression sees values already assigned earlier in the same statement. So by the time LAST_PASSWORD1 = PASSWORD runs, PASSWORD already holds the new value, and the previous password is lost. The shift chain is ordered from 10 down to 1 for exactly this reason: each slot copies its neighbour before that neighbour is overwritten. PASSWORD just sits at the wrong end of that chain.

The smallest fix is to move PASSWORD = @pw and NEW_FLG = @new_flg after LAST_PASSWORD1 = PASSWORD. I'll add a comment saying the ordering matters, so nobody "tidies" it back. Splitting this into two statements or reading the old password first would also work, but it adds a round trip and raises atomicity questions for no gain. The parameters, the LAST_TMST value and the WHERE on USER_ID stay the same. I should check whether other code builds a similar password-history UPDATE with the same ordering. A test should change a password twice and confirm that LAST_PASSWORD1 holds the prior password, LAST_PASSWORD2 holds the one before it, and PASSWORD holds the newest.